Forms that keep a stored size and location do not follow the monitor they are on. When a user drags one of these windows from a 100 % monitor to a 150 % monitor, or the other way, the window stays laid out for the system DPI. Text and controls then look blurry, too small or too large. Modal dialogs shown over Outlook are the worst case. These forms should know the DPI of their current monitor and rescale their content when it changes. They should also be showable modally in a way that makes Windows report such changes, and placement restore should keep working.

Right now this form base only handles placement. It restores the stored size and location and uses a flag that stays false until restoreSettings finishes, so events raised while the form is built do not overwrite the stored values. It has no idea of DPI beyond the system value. The add-in runs inside Outlook, where the thread is probably not per-monitor aware. So the window never gets WM_DPICHANGED, and nothing rescales it when it moves to another monitor.

I'm giving this form the same DPI surface that CommonFormOutlook gets. DPI and DPIFactor start at DPIUtils.DPI. WndProc first lets base.WndProc run, then reads the new DPI from the low word of wParam, which is the horizontal value. It then calls a virtual OnDPIChanged that stores the values, so overrides that call the base see them already updated. I'm copying the members here rather than sharing code. This form has its own placement logic, and keeping the names identical lets callers treat both kinds of form the same way. ResetDPI passes to ControlDPIExtensions.ResetDPI, which tracks the DPI each control it is called on was last laid out for, and RelocateDPIManually passes to DPIUtils. To get the message at all, ShowDialogEx shows the dialog through DialogExtensions.ShowPerMonitorAware. With a null owner it calls plain ShowDialog, so the active window owns the dialog. The thread context goes back to its old value afterwards, and on Windows versions without SetThreadDpiAwarenessContext nothing changes.

One thing still needs a look. A DPI change resizes the window, and the resulting size and location events could be stored as user placement. I need to check how those events interact with the restore flag. Tests should check three things. Before any message, DPI equals the system DPI. A WM_DPICHANGED with 144 in the low word gives DPI 144 and DPIFactor 1.5. An override of OnDPIChanged sees these values after it calls the base.